On a facility's roster, a soldier who is not in any slot of that facility always shows as "Ready", even when they are injured, exhausted or tired. Players then pick soldiers for missions or facilities believing they are fit when they are not. Such soldiers should show Injured, Exhausted or Tired just as soldiers in a plain User slot do. Only a soldier with none of these conditions should show Ready.

In `UpdateStatus`, the injured, exhausted and tired checks sit inside the branch for a soldier in a User slot. They come after the facility-specific outcomes, such as the Training status, have returned. The comment there says so directly: those three checks run only for a User slot in a facility without heal or experience components. A soldier in no slot skips that whole branch and reaches the final line, which sets `ReadyStatusText`. So an injured soldier listed on a roster they don't occupy reads "Ready". The fix is to move the three checks out of that branch so they run after it, just before the Ready fallback. Facility-specific statuses still take priority for soldiers in a slot, and everyone else gets the condition checks.

The order stays injured, then exhausted, then tired. The `Fatigue?.` null handling stays, so a character without fatigue data still falls through safely. Moving the checks also means closing the outer block before them, and I'll rewrite the comment to match. A test should build a roster row whose `Character` is an injured soldier who occupies no slot, with `_soldierComponent` set to some use-soldiers facility. It should call `UpdateStatus` and assert that the text is the injured one, not Ready.